The generated application classes in the product database describe their entries with mismatched labels. Plain numeric settings, such as the three-byte data point channels, the application ID and the channel count, are marked as alphanumeric. Option lists are marked one way here and differently in sibling files. Pages use an "aggregate" address and type that no other application uses, and some files pass bare numbers or casts instead of named values. I want every page, numeric setting and option-list setting to carry the same address attribute and type everywhere, so tools that read these entries treat them correctly.

Right now every Initialize call in this file passes a literal 0 as the address attribute for ordinary settings. Numeric settings get ParameterType.alphanumerisch. The option-list settings get ParameterType.enumerator. The two pages get AddressAttribute.AggregateParameter with ParameterType.aggregatorParameter, a null download address and a null variable class. The numeric ones are plainly numbers, not text. The DataPoint_AnzeigeKanal3 to 8 entries are three bytes with a maximum of 0xffffff, ApplicationID is two bytes with 0xffff, AnzahlKanaele has a maximum of 0xf, and Anzahl_Kommastellen has a maximum of 3. Labelling them alphanumeric misdescribes them. The sibling application files have the same problem in different words: PageAddress, NONE, Block, Individual, Binary, Parameter, Alphabetic, and raw casts like (ParameterType)0.

The root cause is that each application picked its own vocabulary, so nothing consistent says "this is a page", "this is a free unsigned number" or "this is one of a fixed set of options". I'll settle on four meanings. Pages get AddressAttribute.NoAddress and ParameterType.Page. Ordinary settings get AddressAttribute.None. Free numbers get ParameterType.Unsigned. Settings whose variable offers an option list get ParameterType.Enum. I'll use named members throughout, not 0 or casts. A bare number silently depends on enum ordering and hides intent, and the casts in the extended-functionality page show how opaque that gets. One thing I need to check is that AddressAttribute.None has the same underlying value the literal 0 had. Otherwise these entries change behaviour and don't just read better.

The split between Enum and Unsigned follows the variable class, not the byte size or the old label. ScrollzeitTimeout, AnzeigeSpannungswiederkehr, BeiDownloadUeberschreiben, Objekttyp and Beschreibung carry option lists, so they become Enum. Beschreibung is non-mandatory with a default of 2 and a maximum of 4, and it still counts as Enum. The data points, ApplicationID, AnzahlKanaele and Anzahl_Kommastellen are free values, so they become Unsigned. AnzahlKanaele was Binary in the sibling file and alphanumeric here, and both become Unsigned. Objekttyp was Alphabetic in the Kanal4 file, and it becomes Enum like its twin here.

Everything else in these calls stays as it is. That covers group object numbers, parameter lengths, maximum and default values, download addresses including the odd 0xc031, byte alignment, the mandatory flags and the text keys. The pages keep their null download address and null variable class. Only the two classification arguments and some explanatory comments change. Some nearby comments describe entries in the old terms, and I'll update the ones that name the type so they don't contradict the code.

Outside this file, every application class in the product database needs the same treatment, or the inconsistency just moves. I also need to search for code that switches on or compares against alphanumerisch, enumerator, aggregatorParameter, AggregateParameter, PageAddress, NONE, Block and the rest. A consumer that recognised pages by aggregatorParameter would stop finding them. Once nothing references the old members, they can probably be retired. That still needs checking against any serialised data that might store their numeric values.

A test should walk every parameter of each application and check the invariants the new labels promise. An entry of type Page has NoAddress, a null download address and a null variable class. An Enum entry's variable exposes options. An Unsigned entry's maximum fits within its parameter length. The test should also pin down, for a few entries such as DataPoint_AnzeigeKanal3, ApplicationID and ScrollzeitTimeout, that length, maximum, default and download address keep their current values, so a mistaken edit shows up.